In the child form that fills the info column of the files, events and pictures grids, each cell-value handler builds the display text in a local variable named `lowFpsMarker`. That variable holds the formatted date, or the "no time info" string when the date is the 1900/1/1 placeholder. It has nothing to do with frame rates, so anyone reading or maintaining these handlers is misled about what it holds. The variable should be renamed to describe what it contains. Displayed text, formatting and behaviour must stay exactly the same.

Each of the three handlers works the same way when the column index is 0. It formats a date with `Properties.Resources.FORMAT_DATETIME` and the current UI culture: `files.Dates[e.RowIndex]`, `events.Event[e.RowIndex].Date` or `pictures.Dates[e.RowIndex]`. If that date equals `StringParse.ToDateTime("1900/1/1 0:0:0")`, it swaps in `Properties.Resources.STRING_NO_TIME_INFO`. It then sets `e.Value` to that text, two newlines, and either the combined path or the event text. In all three places the local holding the date text is called `lowFpsMarker`. The name is unclear and unrelated to the value, and someone skimming these handlers could assume it feeds some FPS indicator.

The fix is a pure rename in all three handlers. I'm choosing `dateText` because the variable always holds the human-readable date line, or its fallback message. I considered pulling the repeated format-or-fallback logic into a shared helper, since the three blocks are nearly identical. That would widen the change beyond the naming problem, so I'm keeping it to the rename and leaving any consolidation for another time.

Each variable is declared inside its own `case 0:` block in a separate method, so renaming them does not cause name clashes between them. I still need to check that no other local in those methods is already called `dateText`. A quick project-wide search for `lowFpsMarker` is worthwhile too, to catch any other copies of this pattern. Any that turn up deserve the same rename for consistency, but they are not required for correctness here. The comparison, the resource lookups, the culture argument and the string concatenation all stay untouched, so the output cannot change.

Because nothing observable changes, a test only needs to pin down existing behaviour. Rows with a real date should show the formatted date, a blank line, then the path or event text. Rows with the 1900/1/1 placeholder should show `STRING_NO_TIME_INFO` in place of the date. Checking that the project compiles and that the three grids render as before is enough.